The tour's "Before you start" offer does not compile. Its heading and its footnote about the notification-area icon pass a named argument that neither text helper accepts. The offer should build again, with both lines wrapping and centred so long translations and enlarged text stay readable.

Right now the offer builds its heading with TourLayout.Text and its footnote with KrType.Text, and both calls pass isSetting: true. TourLayout.Text takes text, size, weight, color and wrap. KrType.Text takes style, ink, wrap, tabular and bold. Neither has an isSetting parameter, so the compiler rejects both calls. The setup screens have the same drift, using noWrap and wraps where the real parameter is wrap, which suggests the naming wandered across call sites.

I could add an isSetting parameter to the helpers, but nothing in them would use it, so it would only hide the mistake. The real intent is that these centred lines wrap, so I pass wrap: true. That matches the default in both helpers, but stating it keeps the intent visible next to the centred alignment. The heading keeps its level-1 heading level, and the footnote keeps its top margin. A check should confirm that the project builds, and that at narrow widths or a large Windows text scale both lines wrap instead of clipping.